Posting a message to a running workflow through WorkflowHost/ProcessMessage/{workflowId} causes two problems. Injecting the message closes the providers of the engine it runs on, so the live receiver's engine is damaged. A form-encoded body also gets read as a form before it can reach the workflow. Every body, whatever its content type, should reach the workflow unchanged, and the receiving workflow should keep running.

Today ProcessMessage binds workflowId as an action parameter. It finds the workflow and calls InjectMessage on workflow.Manager, which is the same SendReceiveManager that StartWorkflow created and started receiving on. An injection closes its engine's providers, so sending one test message disturbs the live engine. There is a second issue with the body. Model binding probably reads a form-encoded body as a form first, and then the stream I read afterwards no longer holds the message.

I still use workflow.Manager as the signal that the workflow is running and return NotFound when it is null. For the injection itself I build a fresh engine through a CreateManager method split out of StartWorkflow. That way the engine has the same settings and the same counters and error notifications. I dispose it after the injection. I read the id from RouteData instead of binding it. An id that cannot be parsed becomes Guid.Empty, finds no workflow, and returns NotFound. A test should post a form-encoded body to ProcessMessage and check two things: the workflow gets the exact text, and the receiver still listens afterwards.